When a firmware upload is run a second time in the same session, the progress it reports does not begin from the start. Its first progress event still carries the status where the previous upload finished, so a progress dialog or log briefly shows a new upload as already complete. Each upload should report a fresh sequence that starts at Start and then moves through the bootloader, upload and completion steps. This matters because users re-flash devices without restarting the application. The existing end-to-end firmware test should cover back-to-back uploads so this cannot return.

The firmware update test runs one upload today. It connects to the simulated device, logs in as ServiceEngineer with "3333", and records each progress event into a list through a handler that is removed in a finally block. It then checks that the result is UpdateComplete. It takes the distinct statuses and drops the first one before comparing them with the expected order, from EnteringBootloader through UploadingFirmware to UpdateComplete. Last, it checks that the final UploadingFirmware packet reports the file's full length, and that the device is neither in the bootloader nor still connected.

The Skip(1) is why the problem has gone unnoticed. The test never asserts what the first status is. On a fresh FirmwareManager instance that status is probably Start, so a single run passes. The upload routine in the firmware manager does clear boolStateMachineCompleted before each run, because that flag is shared with AbortUpload. It does not reset _firmwareStatus, though, so that field still holds UpdateComplete from the last run. The first event of a second run probably reports that stale value. That would also push UpdateComplete to the front of the distinct list, where Skip(1) drops it, and the tail of the comparison would then fail. The cause is therefore in the manager, not in the test.

The fix belongs where the per-run state is already cleared. I'll set _firmwareStatus to FirmwareUpdateUploadStatus.Start right next to the boolStateMachineCompleted reset, and widen the existing comment so both fields are covered. I could reset it at the end of a run, but an aborted or failed upload would then skip that reset and leave the same stale value behind. I could also make callers or the test ignore the first event, but that only hides the symptom from every consumer. A reset at entry covers completion, failure and abort alike. Whether anything besides AbortUpload reads _firmwareStatus between runs still needs a look. If something does, the reset at entry is still what it should see.

For the test, I'll wrap the body in a loop that runs twice on the same device. The device is disconnected after each update, so ConnectDevice and LoginToActuator have to move inside the loop. The progress list and handler also move inside, so each run records only its own events, and the try/finally keeps the unsubscribe per run so handlers do not stack up. DiscoverDevices and the device setup stay outside, because both runs use the same deviceInfo.

The test should pin down three things. First, progress[0].Status equals Start on each run. I'll add a short comment saying a second upload starts from the start, not from where the first one ended. Second, the distinct sequence after the first status matches the full expected order on both runs. Third, the byte counts and the final disconnected, out-of-bootloader state hold after the second run too, which shows the simulated device really accepts a second flash.

The first run is the case that already works, so it should pass unchanged, while the second run is the one that catches a regression. I'm leaving the firmware parameters alone: the addresses 0x07FC and 0x01F0, the type OTHER, and the value 34. The only change to the expected step list is that it is now checked twice.